The test suite loads its shared sample structural model from a fixture named with a plain `.txt` extension. Real Midas model text files use the Midas extension. Because of this mismatch, the tests don't exercise `ParseFile` the way a user's file would reach it. The fixture should carry the Midas extension, and every test that loads it should refer to it by that name. This matters most where the extension could change how the file is picked up or handled.

Every test that needs the small four-node frame calls `TestHost.ParseFile("model.txt")`. That covers the parsing, element and orientation tests in this file, plus helpers like `Frame()` and the tests in several other test classes. The assertions then check four nodes, the node at (5, 4, 0), and element 2 joining nodes 2 and 3. The contents are a Midas model, but the name says generic text. So the tests never see the input as a user would hand it over. If anything in the import path or in `TestHost` cares about the extension, the suite is probably testing a slightly different route.

I'll keep the fixture's contents as they are and change only its name to `model.mgt`. Every `ParseFile` call across the test classes has to follow, including `Frame()` here and the `Model()` helper elsewhere. The fixture on disk and any project setting that copies it to the test output also need to be renamed, and I still need to check how that copy is configured. Adding a second copy under the new name would leave two files to keep in sync, so renaming is the better choice.

The `nodes.txt` file written by the export-points test is an output, not the fixture, so it keeps its name. No assertion needs to change. The node counts, coordinates and element node lists should still hold once the renamed file loads, and that is what the existing tests already pin down. A stray reference to the old name would fail to find the file, so the full suite should show whether I missed one.